Sharing an item to the Steam Workshop fails if an earlier failed upload left a file in the temporary folder named after the item. Syncing a save to Steam Cloud also fails, leaving the cloud copy stale, if a temp zip from an earlier failed run is still there. Both should recover on their own and succeed on the next attempt.

In the Workshop share path, the temp directory is derived from the item name, and each file from filesToUpload() is copied in with File.Copy without overwrite. A leftover file from a failed upload therefore makes the copy throw. Directory.CreateDirectory is already fine with an existing folder, so the copy is the only step that breaks. Passing true for overwrite fixes it. I am keeping the directory rather than deleting it, because the existing comment says Steam uploads the whole folder and only the listed files are copied in. Stray leftovers with other names could still end up in the item, so that deserves a look later, but it is not what causes the failure.

In the cloud save path, ZipFile.CreateFromDirectory throws when the target zip already exists. The catch then logs the error and skips the upload. ZipFile has no overwrite option here, so I will call File.Delete on the path first. File.Delete does not throw when the file is missing, so a clean run is unaffected. Tests should pre-create a stale file or zip at each temp path and check that the share and the sync both complete.